The GeoprocessingRaster wrapper only has a byte-pointer P/Invoke for setting its format. It offers no string-based way to set the format, and none to create a raster from a URL and a format. Managed callers have to marshal UTF-8 by hand. I want P/Invokes that take ordinary .NET strings, in line with the other wrappers.

Right now this region has CoreRT_GeoprocessingRaster_setFormat_PInvoke, which takes the handle, a raw byte* for the value and an out error handle. Any caller has to produce a null-terminated UTF-8 buffer itself. Across the other wrappers (GeoprocessingString, ServiceGeodatabase, LabelDefinition, UtilityAssociationsFilter, MapSublayerSource) I'm adding declarations that take string parameters marked MarshalAs LPUTF8Str, so the runtime handles the encoding. Here I'll add CoreRT_GeoprocessingRaster_createWithURLAndFormat (url, format, error out, returning nint) and a string overload of CoreRT_GeoprocessingRaster_setFormat. Both use the same DLL, Cdecl, ExactSpelling=true and SetLastError=false as the existing import.

I'm keeping the byte* variant for now because its callers probably still need checking before it can go. The new declarations have no EntryPoint, so the method names must match the native exports exactly. A test should round-trip a non-ASCII format string and a URL through create and setFormat, and should check that a null string marshals as a null pointer.